The billing proxy's generated WCF client lives under the namespace SollaZa, and its service contract is configured as "SollaZa.IBillingService". That name is unclear and does not describe the billing service. The proxy types and their configuration name should be renamed to something meaningful, and every consumer should keep compiling.

Right now the generated billing service reference sits in Evtaren.G8CLS.Proxy.Billing.SollaZa. Its IBillingService contract carries ConfigurationName "SollaZa.IBillingService". In this class, and in some of the other proxy classes, the field is declared as SollaZa.BillingServiceClient and the file imports that namespace. I want the reference named GSBillingService so the namespace says what it wraps. The cleanest way is to re-home the service reference under that name, not to add an alias or a using-alias shim. A shim would leave the odd name in the generated code and in the config.

The rename has to reach everything. That means the generated files' namespace declarations and the ConfigurationName string. It also means every using directive and every qualified BillingServiceClient field, including the classes in Evtaren.ServiceSecurity. In this file only the using and the field type change; the per-call client behaviour stays the same. The config files' client endpoint contract attribute probably still says SollaZa.IBillingService and needs a look. If that value does not match, the client fails at runtime when it resolves its endpoint, not at build time. A test should construct BillingServiceClient from config and make one call, which confirms the contract name resolves.